Total wins, total failures and total attempts all read and write the same saved value, so recording a win or a failure overwrites the attempt count. The three should be counted separately, so that each statistic survives across sessions and the stats screen shows correct, independent numbers.

Right now TOTAL_WINS and TOTAL_FAILURES are both defined as "total_attempts", and SetTotalWins, GetTotalWins, SetTotalFailures and GetTotalFailures all pass TOTAL_ATTEMPTS to PlayerPrefs. So even fixing just the constants wouldn't help, because the accessors ignore them. Whatever value was written last wins, and all three getters return it. I'll give each constant its own key ("total_wins", "total_failures") and have each accessor use its matching constant. Keeping it to these constants and accessors is the smallest fix. Inventing separate per-call string literals would only scatter the keys again.

One edge case is existing saves. They hold a single "total_attempts" value. After the fix, wins and failures will read 0 from their new keys, since GetInt defaults to 0 when the key is missing. I accept that, because the old data can't be split back into its parts. Callers that increment these counters probably need a look to make sure they use the right setter. A test should set attempts, wins and failures to distinct values and check that each getter returns its own value.